The server overview utilities in the administration host refer to the server modes by names that don't match what the rest of the host uses. Elsewhere the same modes appear under several other spellings. The host's code should name the three modes (cloud, hybrid and local) one consistent way everywhere. Then the overview's connection tests, service URLs and per-mode value lookups pick the right branch for the configured mode and agree with the cache sync service and the settings screens. The behaviour of each mode must stay exactly as it is.

This overview class switches on Business.Settings.ServerType in several places. The 360 connection test has a guard that runs in cloud mode, or in hybrid mode when HybridTormetro.IsUseEnterpriseKeyFor360 is set. Two URL builders assemble a FilesTransfer.asmx address: one for 360 that covers cloud, hybrid and local, and one for MPS that covers cloud and hybrid. Two small getters pick the cloud or hybrid value by mode. Every one of these compares against ServerType.CloudTormetro, ServerType.HybridTormetro or ServerType.LocalTormetro.

The trouble is that the mode enum is being referred to under many spellings across the host. The cache sync service uses OnPremisses, CloudTormeTro and HybridTormeTro. The settings forms use PremiumServices, IS_SERVICE, IS_CLOUD and IS_HYBRID. The DC client uses ND_Cloud, ND_Hybrid_All_Printers_on_360 and ND_Local. The sync business layer uses JalvaTec_Cloud_Server and Enterprise. One enum cannot honestly carry all of these, so the plan is to settle on three members, Cloud, Hybrid and Local, and make every switch and comparison use them. In this file the names also collide visually with the settings holders ServerSettings.CloudTormetro, HybridTormetro and LocalTormetro. That makes the switches harder to read than they should be.

I'm renaming only the enum member references, not the settings holders. CloudTormetro.IsUseHTTPSCloud, HybridTormetro.OtherAddress360, LocalTormetro.ServerAddress and the rest keep their names, because they are a separate concept and renaming them would widen the work. I could add aliases to the enum so the old names keep working, but that would preserve the confusion I'm trying to remove. A direct mapping is cleaner. Each case keeps its body untouched, so the HTTPS flags, the data-center choice between the NSL and NPL hosts, and the "/nHWS_5/FilesTransfer.asmx" suffix all stay as they are.

The edge cases are mostly about getting the mapping right. In the 360 URL builder the local branch must map to Local, not be dropped. The MPS builder and both getters have no local case, so they fall through to their default. The 360 getter's hybrid branch returns empty when the separate 360 value is disabled, matching the condition in Test360ServerConnection. Both places have to move to Hybrid together or they will disagree. The compound condition in the connection test needs both operands renamed, with the hybrid flag check kept inside the parentheses so operator precedence doesn't change.

Outside this file, every other switch on ServerType has to be brought to the same three names. That means the cache sync service, the USB monitoring form, the hybrid settings form, the DC printer data service and the enterprise-key helpers in the sync business layer. Some of those old names, such as PremiumServices or IS_SERVICE, are ambiguous. For each I have to decide which of the three modes it really meant. That is judgment, not search-and-replace, so each call site still needs a look. The enum definition itself, and anything that persists the mode as a name rather than a number, also needs checking. Otherwise stored settings might stop round-tripping.

Tests should pin down behaviour per mode. For Cloud, Hybrid and Local, the 360 and MPS URL builders should produce the expected scheme, host and suffix, including the data-center and HTTPS flag combinations. Both getters should return the value for their mode, and the hybrid 360 getter should return empty when the flag is off. The connection test should take its guarded branch in cloud mode and in hybrid mode with the flag on, and skip it in local mode.